When the snippets box loses focus and saving the text to disk fails, the error is silently swallowed. The user thinks the edits are saved when they exist only in the box. A failed save should tell the user so they can act before losing the edits.

Today the Leave handler on _snips creates the file's directory and writes the whole text with File.WriteAllText. Any exception goes into an empty catch. The edits stay in the text box, but nothing signals that the file is stale. A full disk, a read-only location or a locked file all look exactly like success. The comment above the handler even describes this silent-ignore behaviour, so it has to be reworded along with the code.

I'll keep the try around both the directory creation and the write, and keep catching every exception. Narrowing to IOException or UnauthorizedAccessException could let other errors escape from a UI event. In the catch I'll show a MessageBox with an error icon and the exception message, so the cause is visible. The text stays in the box, so the user can retry by focusing and leaving again.

One thing to keep in mind is that showing a modal dialog during Leave moves focus. That probably needs a check that it doesn't re-trigger Leave in a loop. A test should make the write fail, for example with a read-only path, and confirm that a message appears and the box text is unchanged.